The item bar slot still checks states by names that no longer match the enums now shared across the menu and tutorial code. These are the tween, tutorial and menu-base states, which other classes like the barrel shop item, main menu and barrel menu now compare as `MiTween.State.off`, `Tutorial.State.on` and `MenuBase.MenuState.Active`. The slot should use the same state values so the project builds again. The scale tween should play when it is idle, the booster tutorial should be dismissed while it is showing, and activation should only go through while the main menu is active.

Right now `ItemBarSlot` makes three kinds of state check. In three branches that set the thumbnail colour and toggle `m_uiSpriteActive`, it starts `m_tweenScale` only when its `eState` equals `MiTween.State.finished`. In `activate()` it compares `Tutorial.instance.eState` to `Tutorial.State.Active` before deferring to the booster tutorial. It also compares the main menu's `CurrentMenuState` to `MenuBase.Phase.Static`. The other classes that use these enums now compare against `Tutorial.State.on` and `MenuBase.MenuState.Active`. So the names this file uses are probably stale and will not compile against the current enum definitions.

The fix is to rename each comparison to the value with the same meaning. "Tween idle, safe to replay" becomes `MiTween.State.off`. "Tutorial currently displayed" becomes `Tutorial.State.on`, which matches how the barrel and main menu handlers now gate `Hide()`. "Menu fully shown and accepting input" becomes `MenuBase.MenuState.Active`. I am keeping the logic exactly as it is, with no extra states accepted, because widening a condition here would change behaviour.

The `off` mapping needs a look, though. If the old "finished" and "off" are distinct in `MiTween`, a tween that has completed may never replay. I should confirm in `MiTween` that a completed tween ends in `off`. The `MenuHandler.State.Transition` guard and the `MenuPopupItemBar` branch stay untouched. A test should check three things. A slot moved into each of the three states replays its scale tween when the tween is idle and does not restart one that is mid-play. `activate()` hides the booster tutorial only while it is on. Activation is ignored unless the main menu is `Active` and not transitioning.